When operate-parameter updates run asynchronously, the completion callback does not reliably end the call it was started for. With overlapping updates, ending a call can fail or leave a call unfinished. Each completed call should be ended with its own delegate so resources are released and exceptions still surface.

Right now the completion callback calls EndInvoke on the shared field _updateOperateParametersCaller. That only works if the field still holds the same delegate instance that BeginInvoke ran on. Probably the field is reassigned or replaced each time an update is started, so when two updates overlap, the callback for the first can reach a different delegate. EndInvoke then rejects the IAsyncResult, and the original call is never paired with its EndInvoke. The IAsyncResult from a delegate's BeginInvoke is an AsyncResult, and its AsyncDelegate is the exact instance that was invoked. So I cast it back to UpdateDirectAccessDelegate and call EndInvoke on that. This needs System.Runtime.Remoting.Messaging.

I could instead pass the delegate as the state object to BeginInvoke, but that means changing every call site. Reading it from the result keeps the fix inside the callback. The cast assumes the invoked delegate really is an UpdateDirectAccessDelegate; I still need to confirm the field's declared type matches. A test should start two overlapping updates and check that both callbacks finish without error. It should also check that an exception thrown by the delegate still comes out of EndInvoke.